When the player builds scene "load", its persistent "UI Root" registry sits on the "ui" layer. A later scene such as "main" or the battle scene lays its own UI root on "ui" too, so the two layers collide and the later scene's windows, like daily rewards or options, probably don't take their taps. The scene "load" registry should sit on the foreground UI layer. AssetBundleManager should load henches and zones on demand, as the game expects.

Right now, when Player builds scene "load" and adds UICompRegister, it puts the "UI Root" object on LayerMask.NameToLayer("ui") and sets PersistAcrossScenes so that root survives scene loads. Every later scene also lays its own UI on "ui", so the kept registry shares a layer with the new scene's root. Input and cameras probably can't tell them apart, which would explain scene "main"'s windows not responding. I will move the persistent root to "ui_foreground" rather than moving each later scene, because only one UI root, scene "load"'s, persists, and the later scenes already use "ui". AssetBundleManager comes out of the loop with EnableLoadOnDemand left unset. Tests now set that by hand after creating their own manager. I'll set it by reflection right where the script is added, the same way PersistAcrossScenes is set.

The "created" log line runs before either setting is applied, so I'll move it after them and have it report the layer name and the on-demand flag. That way the log shows what was really configured. The comment above LoadScene needs updating as well. The tests should take AssetBundleManager from the player's own load scene instead of building it themselves, and they should lay later scenes on "ui" beside the load root. They should check that the daily-rewards OK button and the options taps in "main" actually register, and that on-demand loading is ready without the test enabling it.